The auth layer is unfinished. Every online query on it throws "online" as not implemented: whether auth is enabled, whether the player has logged in with a partner, the authorization info, whether gifts can be sent, and whether login is possible. So any online path crashes the game. Successful logins should be remembered, including which network was used, and these questions should get real answers. Then the server session, friends, gifts and daily bonuses can work.

Right now the Auth query methods only throw NotImplementedException("online"). Nothing records which network a login came from, so HasLogedInWithPartner and GetAuthorizationInfo have nothing to read. I'll add one entry point that a successful auth response goes through. It stores the response in both currentAuth and loginData, persists the network name in PlayerPrefs under a single key, marks auth ready via SetReady, and logs "Authorized <uid> (<network>)" along with the bonus count. That log line gives the online tests something stable to assert on. It seems better than setting currentAuth from several callers, because persisting the network and becoming ready must happen together.

The queries then read from that state. IsAuthEnabled is the inverse of the partner config's multiplayerDisabled. HasLogedInWithPartner parses the stored network into PartnerKind. It has to tolerate an empty or unknown value, which is why I use TryParse. Cheats doesn't count as a partner login. GetAuthorizationInfo fills partnerKind the same way and leaves the default when parsing fails. CanGiftsBeSentNow needs an authorized player with at least one friend. CanLogin needs auth enabled, profilesEnabled on, and no partner login already. Friends and Wealth also stop throwing, and they rely on IsAuthorized, which I assume already exists in this class. A test should check the "Authorized" log for a given device on the "dua" network, and that a stored partner network survives a restart.